On the student profile edit screen, a student can save a new password even when the confirmation field does not match it. The save should be refused with the "الرقم السرى غير متطابق" alert, and the mismatch label should not throw when the confirmation field is empty.

Today the save handler only checks that the name has four parts before asking "هل تريد حفظ التعديل" and writing. The password/confirm mismatch is surfaced only through lblAlert in the text-changed handler, which is advisory. Nothing stops a save with TxtPassword and TxtConfirm differing. That handler also calls TxtConfirm.Text.Trim() without a null check, so an empty confirm field throws into the catch. Its last test, Trim() == null, can never be true, so the label is never cleared.

I'll add a branch in the save chain, right after the name check, that compares the trimmed values and shows the same alert text. In the handler I'll use ?. on TxtConfirm and clear the label with string.IsNullOrEmpty. The other student forms get the same treatment. A test should type a four-part name with password 999999 and confirm 888888, tap BtnLogin, and assert the alert appears while StudentPassword stays 123456.